The level handler singleton that records session statistics is being renamed from MPLLevelHandler to DALVORIXLevelHandler across the project, and its session and notification types are being renamed the same way. The collectible code that spawns power-ups still calls the old name every time it reports a produced power-up, so it stops compiling once the old class is gone. It needs to call the renamed handler. The power-up statistics should be recorded in exactly the same cases as before: no count gained, lost or moved.

CollectibleHandler is where the game decides which power-up prefab to spawn. In the big switch over eCollectiblesState, most branches set tPowerUpRef and then call MPLLevelHandler.mInstance.UpdateData(eDataSaveType.mNoOgPowerUpProduced) so the session statistics count one more power-up produced. The branches that report this way are acid (inside its counting branch, next to miAcidCount++), contract, fast, heavy, slow, danger, paddle expand and paddle contract. Multiple reports only while miMultiCount <= 2. There is also a second spawn path, switching on _ePowerUpType, that calls UpdateData unconditionally just before ActivePowerUpOnTime(tPowerUpRef, tPosition).

The need is entirely external. The level handler class is being renamed to DALVORIXLevelHandler, and its neighbours are renamed alongside it: the notification event args, Session's game-end reason enum, and MplHandler becoming DalvorixHandler. The menu, level-failed, level-complete and countdown screens already move to the new name. Every reference left in this file would be an unresolved type, so the file must follow. Only the receiver of the call changes. The argument stays eDataSaveType.mNoOgPowerUpProduced, and eDataSaveType keeps its name and its members in its new home.

I am choosing a straight rename at each call site. The alternatives would be a using alias at the top of the file, or a thin MPLLevelHandler subclass or wrapper left behind to forward calls. Both keep two names for one singleton alive, and that defeats the point of the rename. The rest of the project is being updated call site by call site, so doing anything clever in this one file would make it inconsistent. I also want to avoid touching the call through mInstance. The other screens still reach the handler the same way, so the static mInstance accessor and UpdateData probably keep their shape on the renamed class. That still needs a quick look when I build.

The main risk is changing behaviour by accident while editing so many near-identical lines. For each branch I want the UpdateData call to stay in the same place relative to the tPowerUpRef assignment. The danger and paddle-expand branches call it before the assignment and the others after, and that order should not change. The acid call must stay inside the branch that increments miAcidCount, not move to the else side. The multiple-ball call must stay guarded by miMultiCount <= 2, so the third and later multi-ball spawns are still not counted. The second spawn path must keep its single unconditional call before ActivePowerUpOnTime. Candy and any branch that did not report before must still not report.

Beyond this file, I need to search the whole project for any remaining MPLLevelHandler, MplHandler or MPLGameEndReason references, including prefabs or scene objects that might refer to the handler script. A missed reference elsewhere would still break the build even if this file is clean. Some local names that keep the old prefix, such as MPLEventText and mplGameEndReason in the level-failed screen, are only variable names and still compile. Renaming them is optional cleanup and not required here.

To test this, the first check is that the project compiles with no reference to the old class left. Beyond that, a play-through should pin down the counts. Spawning each kind of power-up should increase the produced count in the stats by exactly one. Acid should only be counted through its counting branch. Multi-ball should stop being counted after the second one, and candy should not count at all. The totals submitted at level end should match a run made before the rename.